When the player lets go of a charging beam, the released beam should fade out from the width it had reached. Today it does not start its fade at full width, so the release looks wrong. The fade should begin at the captured peak and shrink from there.

The discharge curves, m_discharge_thickness_curve and m_discharge_brightness_curve, are sampled from 0 to 1 over the discharge time and multiply the peak captured when discharge starts. Their defaults are built as EaseInOut(1, 1.0f, 0, 0), which puts value 1 at time 1 and value 0 at time 0. Early in the discharge, the multiplier is therefore near zero instead of near one. I will change both defaults to EaseInOut(0, 1.0f, 1, 0) so the curve starts at 1 and eases to 0. I prefer this to sampling the curve as 1 - t in the code, because that would flip the documented meaning for any curve set in the inspector. I still need to check whether a prefab overrides these defaults with the old shape.

The test releases the beam after it has hurt the target and then waits two frames. It reads the private m_mesh through reflection, because the quad width is not exposed anywhere else. It then checks that the distance between the first two vertices lies between 1.9 and 2 times GetThickness() multiplied by m_visual_thickness_boost. That means the fade is only slightly below full width, not collapsed.